The segment collection's conversions to Line2D, Line3D and LineString refer to the plane-geometry settings type by its bare name, Settings. That name is no longer unambiguous in this namespace as the surrounding API grows, so the file stops compiling cleanly or risks binding to the wrong type. Please make these conversions refer unambiguously to the plane-geometry settings. Public signatures should keep taking the same type, and the behaviour must not change: same tolerance handling, same vertex-optimisation flag, same joining and cleanup.

Today each conversion has a convenience overload taking a Tolerance that wraps it in a new Settings with vertex optimisation on. ToLine3D also builds a Settings per segment from that segment's SDO tolerance, carrying the caller's OptimizeVertexOnJoinSegments flag into GetJoined. The final GetCleanedUp uses the caller's tolerance. The LineString path builds Settings from the first segment's tolerance and the optimizeVertexOnLine flag. Every one of these spots, plus the parameter types of the Settings-taking overloads, names the type only as Settings and relies on a using directive to resolve it.

The problem is name resolution, not logic. With more types landing in Autodesk.Map.IM.Modules.Common.API and nearby namespaces, a bare Settings probably becomes ambiguous or could bind to something other than the plane-geometry settings. Nothing about tolerance or joining is wrong, so I only want to change how the type is named.

I see two options. I could add an alias at the top of the file, the way other files here alias Autodesk.Map.IM.Data.Attribute as DataAttribute. Or I could qualify each use as PlaneGeometry.Settings. I prefer qualifying. From inside Autodesk.Map.IM.Modules.Common.API, the partial name PlaneGeometry should resolve up the enclosing namespaces to Autodesk.Map.IM.PlaneGeometry, and it makes each signature self-describing to readers of the public overloads. I still need to confirm that nothing closer in scope is itself named PlaneGeometry. Since the underlying type is unchanged, callers passing plane-geometry settings keep compiling, and the Tolerance overloads still default optimisation to true.

The change has to be consistent. I need to update the three constructions in the Tolerance overloads, the per-segment construction inside the ToLine3D join loop, the construction in the parameterless-style LineString path, and the parameter types of ToLine2D, ToLine3D and ToLineString. If any unqualified Settings is left, the build stays broken. I should also grep other files in the module for bare Settings uses that may hit the same ambiguity.

A test should pin down behaviour rather than the naming. ToLine3D from a Tolerance should still join segments with each segment's own tolerance, respect the passed optimisation flag, and clean up with the caller's tolerance. ToLine2D should still return null for an empty collection. Beyond that, the project compiling without ambiguity errors is the main check.